Call sites that use protocol message ids from csprotoMacros wrap them in explicit casts, sometimes (int) and sometimes (long), even for the same id. In the party interaction system, CS_REQ_ROOM_OPERATE is cast to long when the request body is built and to int when it is sent. This noise hides which id is used and makes it look as if ids need converting. The ids should be passed as they are, the same way everywhere, without changing which messages are registered, built or sent.

Right now CPartyInterSys registers five handlers in GetEventMap, for room operate, send gift, the operate response, operate ask and operate result. Each SEventData gets its id through an (int) cast on the csprotoMacros constant. ReqOperate and the reply callback in OnNotifyRoomOperateAsk build a CSMsgReqBody by calling construct with (long)CS_REQ_ROOM_OPERATE, then pass (int)CS_REQ_ROOM_OPERATE to NetSys.SendMsg over the RoomConnection. The same constant gets two different casts a few lines apart. A reader could take that to mean the two calls want different things, when both refer to one message id.

The casts look like leftovers. EnergySys already calls construct on CS_REQ_GIVE_FRIEND_LOVEPOINT with no cast, so construct probably takes the macro type directly. I still need to confirm the declared type of the csprotoMacros members and the parameter types of construct, the SEventData constructor, SendMsg, SendGuaranteedMsg and FilterTaskEvent. Each call must bind to the same overload once the cast is gone, and must not become ambiguous or start converting some other way. If the constants turn out to be enum members, dropping the casts would not compile, and this cleanup would first need the constants or the signatures to agree.

I am removing the casts and not standardising them on one type. Choosing int everywhere would keep the noise and still leave construct and SendMsg looking as if they disagree. Passing the constant directly states plainly that one id flows through registration, construction and send. The same pattern appears in GodArmorSys, CompositionInfoSys, PaySystem, CLastLookCache, CSongLikeHelper, CNetSys, EnergySys and SelectSongSys, and possibly in other places. The cleanup should cover every call site of this kind so the style stays consistent and no lone cast suggests the id still needs converting somewhere.

Edge cases: the casts that are not on macro ids stay as they are. The (byte)actionId truncation in ReqOperate, with its note about ids above 255 wrapping, is untouched. So are the (byte)2 and (byte)3 reply states and the byte copy of operInfo.bActionId. Only the message-id arguments change. If any overload set has both an int and a long version, removing a (long) cast could quietly move the call to the int one. I want to check construct in particular, since several sites cast to long before and others to int.

What a test should pin down is that behaviour is identical. The event map should still return the same five numeric ids bound to the same handlers. The request body built in ReqOperate, and the one in the ask callback, should carry the CS_REQ_ROOM_OPERATE selector and the same bActionId and bActionState values. SendMsg should still receive the RoomConnection type and the same numeric id. At the least the whole project has to compile cleanly with no new warnings about conversions or ambiguous overloads.